Setting a hole's electronic delay is not fully undoable when the hole takes a new major delay number. Its previous values are not restored on undo. Separately, recomputing program times crashes when a hole has no matching delay template. Both should work without errors.

When I assign a delay to a hole, the code marks for edit-undo every SPTHole in _Blast.Nodes() whose EdevMajor already equals delayNum. After that it overwrites hole.EdevMajor and EdevMinor. If the hole being edited has a different major number, it is not in that set, so its old state is never recorded and undo cannot bring it back. I'll mark the hole separately when its EdevMajor differs from delayNum. That avoids marking it a second time when the loop has already caught it, which might matter if the undo manager does not tolerate duplicate marks. I still need to check that.

In the program-time pass, eIndex can apparently be -1 when no template matches. _EdevTemplateArray[eIndex] is then indexed for both DelayIncrement and DelayOffset, which throws. I'll skip both additions when eIndex is -1, so curTime carries over unchanged and ProgramTime is still assigned. Tests should cover undo after moving a hole to a new major number, and a hole with no template whose recompute does not throw.